Printing the settings from File > Print under Mono gives wrong output. Lines come out in the wrong position or scale on the page. Page breaks do not match the real margins, so a long settings listing is not split correctly across pages. The printout should sit inside the page margins and continue onto as many pages as it needs.

Right now doc_PrintPage draws each line in the Graphics' default Display unit. It takes positions straight from e.MarginBounds, which is in hundredths of an inch, and stops a page when y + lineHeight passes MarginBounds.Bottom. Mono's printing backend seems to treat Display as 1/72 inch. That mismatch puts the text and the bottom limit in the wrong place, so the line count per page is off. I don't want to guess Mono's internal scale. Instead I set PageUnit to Point and scale Left, Top and Bottom by 0.72, which turns hundredths of an inch into points. font.GetHeight(e.Graphics) is called after the unit change, so lineHeight is also in points and the loop comparison stays consistent. m_LineIndex still carries over between pages, so pagination keeps working.

The test should print to a cups-pdf queue and read the PDF with pdftotext. It should check that the first and last values appear, such as the 500th access code. It should also check for more than one form feed, which proves the output spans several pages. Cancel should produce no PDF.